When a wrapper object is reused from the object pool, its native handle still names whatever object built the incoming handle, not the reused wrapper. The reused wrapper should own its handle, as a freshly constructed one does, so that it stays alive during native calls.

Right now `GetFromPool` in `ROCollectCostNumArgs` dequeues a pooled object and stores the caller's `HandleRef` into `obj.swigCPtr` as is. A `HandleRef` pairs a pointer with a wrapper object, and the runtime keeps that wrapper alive during P/Invoke. The caller's handle probably carries some other wrapper, or none, so the pooled object is not the one kept alive. Its finalizer or `Dispose` could then free the native memory while a call through `swigCPtr` is still running. I keep only `swigCPtr.Handle` and build a new `HandleRef` with `obj` as its wrapper. That matches what SWIG constructors usually do with `this`. The `SetBaseHandle` upcast and `swigCMemOwn` stay as they are.

The same pooling pattern is copied into many other classes, such as the `RONetEvent*` events, `AISendEvent*`, `IntArray`, `IntPointer`, `IntFloatMap`, `CarryItem`, `PVPTypeData` and `ISkillCore`. Each needs the same change, using its own local variable as the wrapper. The path taken when the pool is empty still needs a look to confirm its constructor wraps `this`. A test should pull an object from a non-empty pool and check that `swigCPtr.Wrapper` is that object and that `swigCPtr.Handle` equals the pointer passed in.